The forms in this WinForms app share a misspelled helper, `Initizated`, which waits for the WebView2 control to finish initializing. There are three copies of it, one per form. Each process-killing routine also holds the process it finds in a variable called `am`. These names make the code hard to read and search, and they hide what the code does. I want the helper and the variable renamed to say what they are. Behavior, including navigation order and which process gets killed, should not change.

The namespace has three forms that each define a private `Initizated` task. Each copy only awaits `webView21.EnsureCoreWebView2Async()`, and each `InitBrowser` awaits it before touching `CoreWebView2`. One form has a comment saying `CoreWebView2` stays null until that await completes. Two of the forms also look up a process by name with `Process.GetProcessesByName(strfilename).FirstOrDefault()`, store it in `am`, and kill it if it is non-null. Neither name says what it holds or does, and `Initizated` is not even a word.

I'll rename the helper to `InitializeWebView` and the process variable to `running`, in every place they occur. I could fold the three helpers into one shared base or a utility. That would change the class structure, though, and this is meant to be a naming cleanup only, so each form keeps its own private copy. The helper is private to each class, so renaming it should not break callers elsewhere. Still, I'd search the project for `Initizated` to be sure nothing else refers to it, such as a designer file or another partial class.

Nothing about control flow changes. The await still comes before `Navigate`. The try/catch around navigation stays where it is in the two forms that have one. The null check still guards `Kill`, and `Application.Exit()` still follows in the form that calls it. No new test is needed beyond confirming that the project builds and that each form still navigates once WebView2 is ready.